The tint patch on EntityAlive.PostInit is indented with spaces rather than the tab indentation wanted for this file. That makes editing awkward and leaves noisy whitespace in future changes. Reindent the whole class with tabs, keeping its behaviour exactly as it is.

Today the Postfix on EntityAlive "PostInit" reads EntityProps.TintColor from the entity class properties. If the value is null or empty it returns. Otherwise it parses it with StringParsers.ParseHexColor and sets material.color on every material of every Renderer under RootTransform, including inactive children. Nothing in that logic is wrong for this task. The only problem is that every line inside the namespace is indented with spaces instead of tabs.

I will swap each four-space level for one tab and keep the statements, braces, attribute and blank lines as they are. I am tempted to tidy the logic while I am here, for example the fact that renderer.materials creates per-renderer material copies. I will leave that alone so this stays a pure formatting change, easy to review next to the unrelated stat-bar colour fix in the same batch. I need to check that no line ends up with mixed tabs and spaces.

No new test is needed. The existing tests that touch entity tinting should pass unchanged, because behaviour does not move.